Two faults in the code update scene need fixing and test coverage. First, a `sdkConfig.txt` with only three fields, such as "false junhai chan", should still start the scene, with channel "chan" and platform junhai, instead of failing because the market field is missing. Second, when a load runs past its timeout and is started again, the stale load keeps running. If it finishes late, it can fire again after the scene has moved on or quit. A timed-out load must be truly abandoned so that only the retry drives the scene.

`SDKPlatformC` reads `array[3]` for the market whenever there are more than two fields. So a three-field config fails on reading the missing `array[3]` after the channel has been set. The fix is to guard the market the same way version is already guarded by `array.Length > 4`. To cover it, I can extend the existing config test: restart, write the three-field line, create the scene, wait for `LoadingScreenC`, and check the channel and `SDKPlatformC.CUR_PLATFORM` together.

The timeout path in `CodeUpdateC` calls `StopCoroutine("loadServerVersionScript")`, `StopCoroutine("loadLocalDll")` and similar before retrying. But every coroutine is started with `StartCoroutine(someMethod())`. Stopping by name only affects coroutines started by name, so those stops probably do nothing and the old iterator lives on. I could keep the `IEnumerator` handles in fields and stop them by handle, but that adds state for every loader. Starting them by name, with the single string argument where one exists, makes the existing stops work as written. I need to check `loadInlayVersion` at its retry site and every other start, including the server DLL download.

The test has to make a load hang on demand. I can turn `unPackageVersion.txt` into a FIFO with `mkfifo`, so the first read blocks, and let time pass. Then I swap the real file back in, so the retry finds it and the scene runs to `Application.hasQuit`. After that I write to the pipe to release the stale read, which should complete within a few seconds, and run more frames. Console output is captured. The log must contain "load inlay version error!" and must not contain "Exception", showing the late result is never handled. This depends on a POSIX `mkfifo` being available.